Under concurrent use the circular buffer can deadlock. Writing takes its locks in a different order from reading and resetting, so a write that overflows can block forever against a concurrent read or reset. Writes also are not fully excluded from reads. Reads, resets and writes should run concurrently without deadlock, and readers should never overlap a write.

The buffer's rule is that locks are taken in the order read, then write, then index, and the read path and Reset follow it. Write does not. It takes `_writeLock` first and takes `_readLock` only once it decides `FreeSpace < length`, that is, when it will overwrite old data. That is write-then-read, the reverse of everyone else. A reader holding `_readLock` and waiting for `_writeLock` can therefore deadlock against an overflowing Write. The comments even say Write takes the write lock and then the read lock, while claiming the order avoids deadlock.

My fix is to have Write take `_readLock` before `_writeLock` and hold it for the whole write. I prefer that to reworking the reader side to release and retake its locks, because it makes every path follow the same order. The inner "get read lock to move tail" step then becomes a re-entry on a Monitor this thread already owns, which C# allows. The cost is that readers now wait during non-overflowing writes too. In return, the `length > Size` check in the read path sees no Write in progress, so I also rewrite the comments there and at the top. A test should run overflowing writes against concurrent reads and resets and check that they finish without hanging.